In the branch picker, when a search matches no branches and the grid is empty, choosing the stock list or pressing select throws instead of doing nothing. With no branch highlighted, both actions should simply be ignored, so the dialog stays open and unchanged.

Right now `stokİstesiToolStripMenuItem_Click` reads `suberehgrid.CurrentRow.Cells["KOD"]` to fill the stock list's branch code. `Sec_Click` sets `DialogResult = DialogResult.Yes` and then builds its data set, probably from the current row as well. When a search such as "YOK" leaves the grid with no rows, `CurrentRow` is null. The menu handler then throws a null reference, and `Sec_Click` probably does too, right after it has already marked the dialog as Yes. The clean fix is an early return at the top of each handler when `CurrentRow` is null. It has to come before the `DialogResult` assignment so the picker doesn't close with a "yes" that carries no branch. Disabling the buttons whenever the grid empties would also work, but it means tracking every way the rows can change, and a guard in each handler is simpler.

The test should open `suberehber`, type "YOK" into `bul`, and invoke both handlers. It should check that neither one throws and that `DialogResult` is still None.